The client's player-info response no longer matches the server. The server's message definition now carries a new optional default-info block at tag 16, and the notice, event and package-shop blocks have each moved up one tag. The client still reads notices at 16, events at 17 and the shop block at 18. So it sees the wrong data or drops it, and it cannot see the new block at all. The client contract needs to follow the server's current numbering exactly, and the new block must be readable. Absent optional blocks should still come through as null.

The response class declares its optional blocks with explicit protobuf-net tags. `notice_info` is at 16, `event_info` at 17 and `package_info` at 18. Each one is marked `IsRequired = false` with `DefaultValue(null)`, so a null value is never written and a missing tag leaves the property null. The doc comments repeat those tag numbers. The comment on `package_info` also says 18 is the highest tag and new fields start at 19. The schema this class is meant to mirror has probably gained a new block at 16 and pushed the other three up by one. With the current tags, the client would try to read the new block's bytes as a `NoticeInfoList`, and notices as events.

The comment invites appending the new field at the next free tag, which would keep the old numbers stable. That is not my choice to make here, because the tags must equal whatever the server emits. If the server's definition really does put the field at 16 and renumber the rest, appending on the client would silently misparse every response. So I add `ds_info` of type `DSDefaultInfo` at 16, with the same optional and `DefaultValue(null)` treatment as its neighbours. I move `notice_info` to 17, `event_info` to 18 and `package_info` to 19. I also fix the three comments so they name the new tags and say new fields now start at 20. Before I do, I want to check the server schema to confirm this layout.

Renumbering breaks wire compatibility both ways. A client built this way that talks to an older server would decode that server's notice list as a `DSDefaultInfo`, and so on down the line. Client and server therefore have to ship together. `DSDefaultInfo` must exist as a contract type in this namespace, and that still needs a look. The new request and response classes in the same batch are independent messages and do not touch this numbering. Any code that reads `ds_info` must check for null, just as it does for the other blocks.

A test should serialize a response with all four blocks set and confirm each field travels under tags 16 through 19 in the intended order. It should also check that a round trip keeps each block in its own property. A payload with none of these tags should deserialize with all four left null.